The challenges panel cannot be played through in the test host yet. Its tiles, the expedition screen (six rivals, three chests, the rival pop-up with its five heroes, the blessings pop-up with five blessings) and the world boss screen lack the parts the game code looks up. So opening the expedition, reading its rivals and chests, opening a chest, picking a blessing, buying attempts and starting a fight cannot be exercised. I want the expedition to run end to end as a player runs it. A scripted job should be able to check both what the client sends and what each screen shows.

The prefab-shaping code already gives the discovery screens their parts. It uses the same helpers throughout: Prefab for a loaded prefab's children, Make for named children with components, Path to reach a child, and Parts for a component's array of objects. Nothing yet shapes the challenges panel. The WarType tile and the WarPanel with its expedition and world-boss children are probably missing or bare, so the expedition code finds no labels, textures or buttons to fill. I'll add one method for the whole panel and call it at the end of the existing shaping, after the discovery Item prefab. That keeps each screen's shaping in one place, like the boxes above it.

The structure follows what the expedition code probably reads. The WarType tile gets a Name label, an Icon texture and a Level label. WarPanel gets m_WarExpedition as a WarExpedition and m_WowhitPanel as a WowHitInfo. Under the expedition's Functional/Content/Bg there are six Level buttons. Each has a Role/Texture portrait, a Role/Background quality frame and a Win mark. There are also three Box buttons, each with a Texture and a CanCombine particle system for its glow. The fight pop-up, m_FightPanel, gets five Roles/LevelN entries: a Background sprite, a portrait texture inside it, a Quality sprite, and a Label. The bless pop-up, m_BlessPanel, needs its m_BuffButtons array set to Buff1 to Buff5, because the code probably indexes that array. I'll set it with Parts rather than only creating the children by name. Each Buff gets a UIEventListener, a Background texture and a Light sprite for the chosen one.

These screens must not appear until the code shows them. Rather than deactivating the screens, I'll move the expedition, the world-boss panel, the fight pop-up and the bless pop-up to y 2200, out of view. Then a screen that the code moves back or tweens into place shows up naturally. The m_Rule child is different: it is plain help text, so I'll just set it inactive. I should still check that moving the parents doesn't double the offset for the nested fight and bless pop-ups. They are positioned locally, so each sits 2200 above its parent, which is probably harmless, but it needs a look. The world boss's own contents are left for later; for now only its panel is made and moved aside.

The B11 job should pin the flow down. It should check for the expedition request, the title and "Attempts: 0/3", and the first rival's Win mark. It should check the second rival's portrait and green frame, a white frame among the others, and Box1's closed texture with CanCombine. Then it should cover the closed-chest message, the open-box request and Box1-open, the blessing request and name, the rival's name, the purchase prompt and buy request with "Attempts: 2/5", and finally the start request, the DynamicArena scene, damage numbers on both sides, and the end request.